Error codes in the LibAPI layer are hard-coded as bare integers wherever an InternalOperationException or OperationException is raised. This file's stream-reading helpers use 7890 for invalid received lengths and 7902 for lost or truncated data, and the same literals recur across many other files. A reader cannot tell what a code means without looking it up, and a typo cannot be spotted. Every throw site should refer to the error by a meaningful name, and the codes sent to callers and the messages they receive must not change.

In this file the receive helpers log RECEIVEDDATA_INVALID with the offending length and then throw InternalOperationException(7890) when the length check fails. The list-reading paths, and the loop that reads from _inStream and sees Read return 0, throw InternalOperationException(7902). Those numbers mean a general failure and data loss, but the code does not say so. The same 7890, 7901, 7921, 7934 and 79xx literals are repeated throughout the LibAPI sources. I want one named source for them so the intent is readable and the values cannot drift apart.

A named constant set for the web error codes, DpmWebErrorCode, appears to belong to Caltetix.Dpm.Model. I plan to replace each literal with the matching member: ERR_COMMON for 7890 and ERR_DATALOST for 7902 here, and ERR_INVALIDCOMMAND, ERR_PASSWORD_INVALID and the others elsewhere. I keep the calls to the existing constructors and to ErrorMessage.GetErrorMessage. This only renames the values, so no new exception type is needed. The constants have to be integral values that those signatures accept. I still need to confirm that each member's value equals the literal it replaces, because any mismatch would change the code written to the wire by ConnTunnel.WriteInt. Files that lack the namespace need a using Caltetix.Dpm.Model directive. Comments that still quote 7890 or 7901 can stay, as long as they remain accurate.

Nothing about control flow changes. The same branches throw, and logging still comes before the throw. A test should feed an invalid length to confirm ErrorCode 7890 with its message, and a short stream that hits count == 0 to confirm 7902.